When a CSV file has an unclosed quote in its header line, the reader does not report it. The broken record is probably taken as the header and swallows the rest of the file, so the caller gets no useful rows and no fault. An unclosed quote in the header should be reported as an unclosed-quote fault on that header's line, as it already is for data rows.

Today `Csv.HeaderAsync` walks records until the first non-blank one. It stops early only for `record.TooLarge`. A record with `Unclosed` set is not blank, so it is returned as the header's cells. For input like `"a,b` followed by `1,2`, the quote probably runs to the end of the file. That leaves one odd header cell, nothing after it, and no `UnclosedQuote` fault. In `RecordFileReader.LayoutAsync` only `header.TooLarge` leads to the empty-header path, which passes the line through `HeaderTooLargeAt`. `Csv.ReadAsync` then yields a single `RecordTooLarge` entry for that line.

I'll reuse that path rather than add a second one. `HeaderAsync` will also stop on an unclosed record, and `Header` gets an `Unclosed` flag. `Layout` carries that flag next to `HeaderTooLargeAt`, and `ReadAsync` picks `UnclosedQuote` or `RecordTooLarge` for the one entry it yields. The line already goes through `HeaderTooLargeAt`, so the name fits less well, but the flow is the same. I give the new flag a default of false so existing `Layout` and `Header` constructions stay valid. The `ReadAsync` signature gains a parameter, so its caller in `ReaderFor` has to pass it. A test should read `"a,b` then `1,2` as CSV and expect exactly one entry, with fault `UnclosedQuote` on line 1. The existing test for an unclosed quote in a data row should keep passing.